In GetFactionsConsideredAtWarWith, the local collection of factions is named only for its type, hashSet. This makes the method harder to follow, because it is not clear what the set holds: the factions this faction is considered at war with. The variable should have a name that says what it contains. The method's behaviour and return value must stay exactly the same.

GetFactionsConsideredAtWarWith builds a HashSet<Faction> in two passes. The first loops over ExplicitWarList. For each war it takes the opposing faction from GetOpposingFaction(Faction), adds it, and, if that faction IsMasterFaction(), also adds every member of its League.FactionList. The second pass does the same for wars inherited from a master. The set is then returned as IEnumerable<Faction>. The variable is called hashSet, which names its type rather than its meaning. With two near-identical blocks both writing into it, a descriptive name helps a reader see that both feed the same result.

I am renaming it factionsAtWar everywhere it appears: the declaration, the adds in both loops, and the return. I could also pull the repeated add-opponent-plus-league logic into a helper, and that is tempting. But it would widen the change beyond a readability fix, so I am leaving it for later. This is a pure rename of a local variable, so nothing outside the method is affected, and the set's deduplication and contents are unchanged. Existing tests of this method should pass untouched. No new test is needed beyond confirming that it still compiles and that those tests still pass.